In the chat box setup, the local Text references are named so they differ from the `shortBox` and `longBox` transforms only by letter case. This makes the code easy to misread. Please give them clearly distinct names without changing how the dialog behaves.

Right now the method holds `shortBox` and `longBox`, which are the box transforms, and also `shortbox` and `longbox`, which are the child `Text` components taken from `GetChild(0)`. The names differ only in one capital letter. The short-or-long choice at a length of 15 uses the Text pair to set `targetBox`. Later, the cached-height block tests `longbox.gameObject.activeSelf` before applying `data.ChatBoxHeight`. At a glance that test reads as if it checks the box, but it checks the text child. I'll rename the Text locals to `shortText` and `longText`. That makes the type and role clear and stops the case collision. It is a better fix than renaming the transforms, which are probably used more widely.

This is a pure rename. Every use has to change together: the two declarations, both `targetBox` assignments, and the `activeSelf` check. Behaviour stays identical. That includes the check still targeting the text child, not the box, and whether it should target the box still needs a look. A test only needs to confirm that short and long strings activate and fill the same box as before.